On the personal profile, tapping "more" and then the detail button opens the account-info edit screen. When that screen's form is bound more than once, one tap on its handicap link runs the link-account action once per bind instead of once. The account section on the profile screen was already changed so that a repeated bind links only once. The edit form should behave the same way: one tap, one link, however many times it is bound. The existing screen test should also cover the edit form, so this cannot quietly come back.

In the edit branch of ViewBindingHelper.Bind, when the view model is a CustomerProfileEditViewModel, the code sets the handicap container's visibility. It then "removes" a handler by subtracting a freshly written lambda and adds another new lambda. The subtraction never matches anything, so every bind stacks one more handler on HandicapLinkField. The existing comment admits this. U7 only checks the account section on the personal profile. It counts links there and then checks that binding with a null view model clears firstNameField and hides handicapField.

The fix in the helper follows the approach its "As above" comment points to. For each link field I keep the handler the last bind attached, remove that exact delegate if one is recorded, then record and attach the new one. The store is probably keyed weakly on the view, so views that are thrown away are not kept alive; I still need to check what kind of store LinkAccountHandlers is. Removing the handler by its stored reference is the only removal that can match. Writing another lambda would repeat the bug. Wiring the click once at inflation would not work either, because the action comes from the view model passed to each bind.

For the test, I extend U7 after the null bind. It taps detailButton, waits for genderSpinner, and then waits until the screen has bound its own view model, shown by FirstNameField reading "Una". This makes sure my binds come last and are not replaced. On the main thread I find the CustomerProfileEditScreen fragment in PersonalProfileActivity. I build a CustomerProfileEditViewModel with the validation service from Locator, a linkAccountAction that increments editLinks, and showHandicap true so the link is visible. I bind it twice, then tap handicap_link. Locating the form through firstNameField could pick the wrong CustomerProfileView, so Account takes an id and defaults to firstNameField. Because genderSpinner is not an EditText, the lookup widens to View.

The assertion becomes (1, 1) for (links, editLinks). Both counts pin down that one tap links exactly once after two binds. Last(shown) is now a later dump from the edit screen, so the cleared-field checks have to find their segment by content instead. I split the dumps on "----" and take the last one that contains CustomerProfileView. I need to confirm that this segment is the cleared account section and not the edit form, because both are that view type.